Today a member can remove a comment left on someone else's page by sending her own page id along with that comment's id. Only the page owner (or the site admin account) should be able to delete comments on a page.

The delete branch sets isuser when cur_userIdx is 20185 or equals the fid from the request. It then calls Facade.ActionSystem.CommentDeleteOne with only the cid. The fid check only proves the caller owns the page id she sent. Nothing ties the cid to that page, so any cid gets deleted. A second gap is an anonymous caller: ReturnUserIDX probably returns 0, and a request with fid=0 would pass the equality check. So I also require cur_userIdx to be non-zero.

Rather than look up the comment's page in this handler first, I pass show_id down and let F2_Comment_DeleteOne delete only where both cid and fid match. That way the delete itself returns zero rows for a mismatch and the existing "删除成功!" branch is skipped. The facade signature gains an fid parameter. The stored procedure still needs a look to accept @fid and filter on it. A test should have a fan comment on the owner's page and then try to delete it with her own fid. The comment should still be listed, and the owner should then delete it successfully.